The menu tests and the scene-dump helper read a renderer's material in a way that can make a per-renderer copy of it. The copy's name may not match the expected material (such as "PageChosen"), and the object under test gets changed just by looking at it. The tests should be able to check materials and textures without side effects.

Right now the how-to-play assertions compare Find("HTPMarker3") and Find("HTPMarker1") against "PageChosen" through Renderer.material. The Texture helper in Play and the dump loop in Host also go through .material. In Unity, that getter clones the shared material the first time it is read, and the clone is probably named with an " (Instance)" suffix. So a strict name check can fail, and the first read leaves an extra material on the renderer. That is a side effect a test should not have. Reading sharedMaterial returns the asset the game actually assigned, under its real name, and does not copy it.

I could trim the suffix from the name instead, but that would keep the cloning. Reading sharedMaterial fixes both problems at once. In the Host dump, sharedMaterial can be null on a renderer that has no material, so I use a null-conditional there before mainTexture. Other places in the tests that still read .material need a look. The tests should keep requiring the exact name "PageChosen", with no trimming.